The game parameters table fails to load on some devices. Float values in the table are read using the device's locale. On a phone set to a locale that uses a comma as the decimal separator, values written with a dot either come out wrong or throw. A trailing newline at the end of the table also crashes the load, because the empty last line has no second column. The table should load the same way on every device, with dot-decimal floats, and a harmless blank line at the end should not break startup.

The loader skips the header line and splits each remaining line of the table on tabs. It stores the second column in `dict` under the line index minus one, then assigns every field by a fixed index. The float fields use `Convert.ToSingle(dict[n])` with no format provider. The existing comment already warns that the decimal separator must therefore match the device locale. The integer fields use `Convert.ToInt32` and the booleans use `Convert.ToBoolean`. The comment above the loop also warns that an empty last line makes `row[1]` throw.

That gives two separate failures. The first is locale. The table is one authored file, but it is parsed differently per device. In a comma-decimal culture a value like "0.5" may be read with the dot as a group separator, giving a silently huge number, or it may be rejected outright. The second is structural. If the file ends in a newline, `Split('\t')` on the empty last line returns one element, and indexing `[1]` throws before any field is assigned.

For the floats, I'm passing `CultureInfo.InvariantCulture` to every `Convert.ToSingle` call, which means adding `using System.Globalization`. That fixes the table's format as dot-decimal regardless of device. The other route would be setting the thread's current culture before parsing. But that leaks into everything else running on the thread, and it still leaves each call depending on ambient state. An explicit provider at each call is noisy but local and obvious. I'm leaving `Convert.ToInt32` alone. Plain integer strings without group separators parse the same under any culture, and the change is about decimals. If the table ever gained signs or separators in integers, that would need revisiting. The comment about the decimal separator needs rewriting to state the new rule: the table always uses a dot.

For the short row, I'm making the loop store `string.Empty` when the split yields only one element, instead of indexing blindly. I'm choosing this over skipping the row, because skipping would leave no entry for that line, and storing empty keeps `dict` sized by line count. That matters because every later index is positional. A blank line in the middle still shifts nothing, but its field gets an empty string. If that index is a float or int, `Convert.ToSingle` or `Convert.ToInt32` will throw a format error there. That is louder and more local than the old `IndexOutOfRange`, which I think is acceptable. The real gain is the trailing line: it lands at an index past 81, the last one read, so it is harmless. I should update the loop comment to describe this behaviour rather than the crash.

Other code that parses numbers from text in the project probably has the same locale issue. That is worth a look, but it is outside this method. I also need to confirm that the authored table really uses dots everywhere. If someone entered commas to suit their own machine, those rows now parse wrong, so the data should be checked alongside this change.

A test should load a small table under a comma-decimal culture, such as de-DE set as current culture. It should assert that "0.5" in a float field reads as 0.5 and not 5 or an exception. It should assert the same result under en-US. A second case should append a trailing newline and confirm loading completes with the same field values.